On startup the network list is filled before the saved port and subnet settings are restored. The network choice therefore does not take the user's saved subnet into account, and the picker and subnet box can disagree. The window should open with both matching what was saved.

In the window constructor, LoadNetworks() runs right after DataContext is set. Only after that do ServerPortsBox, ClientPortsBox and SubnetBox get their values from settings. So whatever LoadNetworks does, it sees empty boxes. It probably reads SubnetBox to pick which local network to select, or it has a selection handler that depends on the subnet text. Either way it works from a blank subnet, and the saved value is written in afterwards without the network choice being revisited.

The smallest fix is to move the LoadNetworks() call to the end of the same line, after the three text boxes are filled. I would rather do that than re-sync the picker after the fact. Before relying on this, I still need to check whether LoadNetworks, or a handler it triggers, writes SubnetBox. If it does, the new order could overwrite the saved subnet instead of honouring it. A test should cover both cases: a saved subnet that matches a local network should come back with that network selected and the subnet unchanged, and an empty saved subnet should fall back to the default choice.